When players go back to the main menu from the friends screen, or dismiss the "friend added" notice, the event lobby feed does not come back with the menu. Every return path to the main menu should show the same set of title windows, including that feed.

In the friends setup, FriendsBackButton switches to title and mainMenu, and the friend-added notice is built with its own array of those two. TitleOnline appends the EventLobbyWindow feed to title.titleWindows, but these hard-coded pairs never include it. Returning from friends therefore leaves the feed hidden. The same pattern shows up in the shop, social, levels and lobby setups and in the matchmaker's failure windows.

I'll make both call sites use title.titleWindows so there is one source of truth. That only works if TitleOnline has already run, so the setup order changes: it goes right after titleWindows is first assigned. The rescued-knight, highscore and playerlist lists get copied from it after that. Because the array is read at setup time, anything appended later would be missed. Tests should check that the back button and the Ok button on the notice both bring back the feed along with the menu.